This pop-up widget still uses the old tip-box type names and an unqualified scene-name helper, which no longer fits how the rest of the project shows tip boxes. Other panels already pass a single shared set of tip-box kinds, as an int, to the config-driven tip-box manager. This widget should do the same so it builds and its confirmation dialogs behave like everyone else's. Those dialogs are the multi-item and single-item reward prompts and the success notice. The scene check that disables scrolling and sharing in game scenes must keep working.

Today the widget calls `ConfigTipBoxManager.Instance.DisplayTipBox` with `TipBoxManager.TipBoxType.TBT_OK_CANCEL` for the two reward prompts (ids 35 and 52) and `TBT_OK` for the success notice (id 10019). The tip-box manager has been rebuilt around a shared `TipBoxType` enum. Its `DisplayTipBox(int msgid, int code, Action onOk, Action onCancel, Func<string,string> getMsg)` takes an int second argument, and other callers like `ChangePanel` and `ChangeAddressPanel` now pass `(int)TipBoxType.CONFIRM_ONLY_TIP_BOX` or similar. The nested enum on `TipBoxManager` is the odd one out, so I'll map OK_CANCEL to `CONFIRM_CANCEL_TIP_BOX` and OK to `CONFIRM_ONLY_TIP_BOX`, cast to int. I'll keep the callback for id 35 that runs `TipBoxConfirmHandle(itemlist)`.

The scene check uses `EnumDefine.DefineSceneName.IsGameScene`. Inside the `Assets.Scripts.Scenes.Game.PopWidget` namespace, the short `EnumDefine` name probably resolves ambiguously, or to the wrong place, once the new usings and types arrive. Writing `Assets.Scripts.EnumDefine.DefineSceneName` in full is the least invasive fix. Adding a using could clash with other names in this file.

One thing still needs a look. The manager uses the second argument together with msgid as the key for its lookup (`TipCode`). I should check that the config entries for 35, 52 and 10019 exist under the values these callers now pass. Otherwise the manager only logs an error and shows nothing. A test should confirm that the file compiles, and that each of the three prompts actually appears. It should also check that confirming the multi-item prompt still calls `TipBoxConfirmHandle`, and that in a game scene the scroll view and share button stay disabled.